Picking a tool window from the menus (Camera, Camera Control, DFP projector position, Simulation Settings, Part Tracking and similar toggles) does not reliably bring an open window to the front. The window may stay behind other MDI children, and the main form may not treat it as the active child. The next click of the same toggle can then show it again instead of hiding it. Choosing an open window should always raise it and make it the active child.

Each toggle handler in frmMain checks whether the window is visible, hides it if it is already the ActiveMdiChild, and otherwise calls Focus() on it. Focus() only sets keyboard focus on the control. It does not activate the MDI child or bring it to the top of the z-order, so Me.ActiveMdiChild probably does not change. The window can stay behind its siblings, and the next click goes to the "bring forward" branch again instead of hiding. The camera menu handler has the same problem with myCameraForm, myDFPCameraForm and myDICCameraForm. So does the F12 acquire shortcut, which focuses the camera form and then acquires.

The fix is to call Form.Activate() wherever a form is being brought forward. Activate makes the form the active MDI child and raises it, which is what the ActiveMdiChild comparison in these toggles expects. The visibility check and the Hide branch stay the same. I'm not adding BringToFront, since it only changes z-order and leaves activation alone. The same Focus() pattern recurs across the other frmMain partial files (scanning camera, lens control, metadata, gauge summary, height control, ISM status, external inspection, network terminal), so I'm changing all of them together to keep the behaviour consistent. A test should open a tool window, activate a different child, choose the tool window's menu item and assert that it is now ActiveMdiChild. It should then choose the item again and assert that the window is hidden.